The "Finish the level without a mistake" objective can be passed by a player who made mistakes. A first mistake is caught, but after a second mistake the mistake count goes back to 0, and when the level ends the objective only looks at that count. So a level played with two mistakes is counted as clean. The objective should fail once any mistake has been made, however many follow. A level with an unmet objective should then stay not completed and should not unlock the next level. A test should cover the two-mistake case.

Today, when the level ends, `Level` sets `cardBoard.Stats.NoMistakes` from `cardBoard.Stats.Mistakes == 0` and then runs `BoardTasks.instance.CheckTasks()`. That is a snapshot taken at the very end. Since a second mistake brings `Stats.Mistakes` back to 0, that snapshot cannot tell a clean level from one with two mistakes. The existing test checks that the first mistake shows `dialogMistake` and keeps the objective's label visible. It never plays on to the end of the level, so this case is untested.

I could change how `Stats.Mistakes` counts, but that counter probably drives the mistake dialog and its cycle. Changing it risks the behaviour around the dialog. The smaller fix is a sticky `MistakeMade` flag on `Level`, next to `Playing` in the runtime fields. The method that already refreshes `TotalCardsDeck` every call ORs into the flag whenever `Stats.Mistakes != 0`. I put the OR before the early return so it is recorded even while not `Playing` or while plus-cards animate. At level end, `NoMistakes` becomes `!MistakeMade && Stats.Mistakes == 0`. One caveat: the flag relies on that method running while the count is nonzero. I believe it runs every frame, but that is worth a look. I also need to check whether the `Level` instance is reused across levels. If it is, the flag needs resetting when a level starts.

The test then has to make two mistakes and clear the whole level. That strains the helpers. `PlayRound` builds its layout from the screen it is given, and its list of cards left comes from that layout. After mistakes, the screen passed in is mid-round. So I'm adding an optional `roundStart` screen for the layout, and I'm working out the cards left by intersecting with what is on the "MesaGameObject" pile. After each play I refresh the list from the table too. That way cards removed by a special card's effect drop out. A special card also needs a longer wait, 4 rather than 1, so the tesla's three strikes finish before the next play. The second round has a joker whose first discovery would probably open a new-booster dialog and block play. So the player is seeded with "2_250_20_Joker" in `SpecialCardsAlreadyFound`. The draw-on-a-match loop becomes a local function so it can be reused for the second mistake.

Edge cases: a mistake made and then "undone" by the count cycling must still fail the objective. A level with no mistakes at all must still pass, because `MistakeMade` stays false and `Mistakes` stays 0.

The test should make the first mistake, close `dialogMistake`, and make a second mistake with `DrawOnAMatch`. It should then play both rounds, "002" and "002b", until the table is empty, and quit after the end-of-level wait. It should then assert on the save: `UnlockedLevel` stays 2, and level 2's progress entry has `Completed` false. I'm renaming the test to match.